The project's translation calls still go through the old `Localization.Translate` entry point, while the localization system now lives behind `LocalizationManager`. The ad-failure and ad-not-ready popups in this file, and the matching UI strings elsewhere, should use the current translation path. Then every popup resolves its text consistently and the old entry point can be retired.

This file has two ad-reward popups built with `Localization.Translate`. One appears when the video isn't ready (`tips_ad_notready`). The other appears when `ShowResult.Failed` comes back (`tips_ad_fail`). Each also translates `button_ok` for its action button. The rest of the codebase is moving to `LocalizationManager.Translate`, so these calls are now the odd ones out. They would either break or keep depending on the older class once it goes away.

The fix is a mechanical rename of the static call. The keys, the `Popup.Create(..., null)` arguments, the `isClickingAds` reset and the early `return false` all stay as they are. I'm not adding a shim or alias on `Localization`, because a clean rename across files keeps a single source of truth. The same swap has to happen in the other ad, basement upgrade, pet and toast callers. Any remaining `Localization.` references still need a project-wide search. A check should confirm that both popups still show the same translated text for each key.